Saving ClickToCall settings can leave file handles open. The settings and credentials files are opened before the data is even prepared, and they are only closed if serialization finishes without error. A failure leaves the files locked, or cut to zero length, until the process exits. The registry policy key read during user-name lookup is never released either. Saving should release every handle it takes, whether or not it fails.

The save routine creates two StreamWriters, one for appSettingsFile and one for credSettingsFile, near the top of the lock. That happens before it clones the settings into ClickToCallSettings and UnifiedCredentials and before it handles decodedAppPassword. The writers are closed only by explicit Close calls after each Serialize. If the clone, the password handling or either Serialize throws, the writers still open are never closed. The files stay locked, and because opening a StreamWriter on a path overwrites the file, they may also be left empty.

I am moving each writer into a using block placed directly around its Serialize call. Each file is then opened only once its content is ready, and it is disposed even if serialization throws. I prefer this to a try/finally around the current layout, which would still truncate both files early. A failure in the second write can still leave the credentials file incomplete while the app settings file is already written. That needs a separate look if atomic saves matter.

Separately, policyKey is opened for the useDefaultWindowsUserNameSettingKey lookup and never closed, so I close it once the value has been read.

A test should save twice in a row and then open, or delete, both files. This confirms that no handle is left behind.